The splash screen handler no longer builds: it compares the platform family against a pen-handheld family value and sets a splash-screen GUI depth, and neither value exists in the shared enums anymore. It should compile against the current platform-family and GUI-depth names, so S Pen devices still get the S Pen HUD texture and splash screens still draw at the right layer.

In Awake, the splash handler loads TEXTUREID_MEGATEXTURE_HUD_RGB_SPEN only when the platform family equals CM_Utils.PlatformFamily.FAMILY_HANDHELD_WITH_PEN. In OnGUI, it sets GUI.depth from CM_Utils.GUIDepth.UI_SPLASH_SCREEN. The pen check across the codebase has used several spellings: FAMILY_PENBASED, GamePlatform.PLATFORM_FAMILY_ANDROID, CM_GameConfig.Platform.SPEN. I am settling all of them on CM_Utils.PlatformFamily.FAMILY_SPEN. The GUI depth names are being tidied into GUI_* values at the same time, such as GUI_PAUSE for the pause menu. For the splash screen I use GUI_MAINMENUPAGE and do not add a separate splash entry. I still need to check that its layering against the main menu works.

Renaming only this file would leave the build broken. So the main menu, scene manager, level, pause menu and plugins manager checks all move to FAMILY_SPEN together. The scene manager loads and unloads the S Pen textures, so the load condition and the unload condition must stay matched. A test should confirm the S Pen texture loads only on the S Pen family. It should also confirm the splash screen still draws above the menu.